When an automated process runs its SQL template against the ODBC server, field values parsed from emails are pasted straight into the statement text, with apostrophes doubled by hand. Values containing quotes or other special characters can break the statement or be stored altered. Each value should reach the database exactly as parsed, whatever characters it contains.

Right now each field in output_email.Fields is cleaned by doubling single quotes and stripping the content delimiter, right arrow and dot markers. It is then probably substituted into the template to build odbc_statement, which becomes the command text. The quote doubling is the only protection, and it only covers one character. I'd rather let the ODBC driver carry the values. I'll rewrite sql_statement with a Regex built from the localized automated_process_variable_pattern. Every variable becomes a positional "?", and the value is added through Parameters.AddWithValue after Replace with clean_parameters. Because values now travel as parameters, the manual apostrophe doubling has to go, or stored text would end up with doubled quotes.

ODBC ignores parameter names and binds by order, so naming them "@param" plus the current count keeps them in step with the order of matches. Templates often write a variable inside quotes, and a quoted "?" would be a literal. So the regex optionally captures one leading quote character and requires the same one after the variable through the \1 backreference. A mismatched quote is left alone. Group 2 must stay the whole variable, so groups inside the localized pattern are fine as long as they come later. odbc_statement is still used for the length check and logging, so I need to confirm it's still built. Tests should cover an apostrophe value stored verbatim, a variable both quoted and bare, and several variables keeping their order.